When the measured value text fails to parse, the result check still runs on the last number that parsed successfully. A pass or fail is then reported for a value the user did not enter. The invalid input should instead leave no stored value, so the check is marked NA.

Today the parse-failure branch adds a data error on "MeasuredValue" with Message_Input_Error and calls Refresh(). It leaves ResultData.MeasuredValue holding whatever parsed last. CalculateResult tests two things: that the display text MeasuredValue is not empty, and that ResultData.MeasuredValue.HasValue. Rejected text is not empty, and the old number is still stored, so the condition holds. The measured-minus-setting comparison against the ±1.0 limit then runs on stale data. That is how a wrong verdict appears next to an input error.

The smallest fix is to set ResultData.MeasuredValue to null in the failure branch, before AddDataError and Refresh. The existing HasValue test in CalculateResult then sends the result to NA. I'll leave the rejected text in the display so the user can see and correct it. A parse check inside CalculateResult itself would duplicate the parsing logic, so I won't add one. I'll update the comment in CalculateResult to describe this behaviour. A test should enter a valid value and then an unparsable one, and assert that the result is NA and the data error is present. A second test should enter a valid value again and assert that the comparison runs.